Across several boss and mob attack scripts, the freshly spawned projectile or effect is held in a local named `_skill01`. The name is copied everywhere, even where the object is not the first skill or is an ice shard. The names should describe what each local actually holds, with no change to gameplay.

In Four_Boss_skillone, the loop runs eight times. Each pass instantiates `skillpre` one unit above the object, rotated 45 degrees times the index around Y. It copies this object's `Attack_Player.damage` onto the copy and pushes it along its forward axis with `addpower`. The local holding the copy is `_skill01`. That name looks copied from other scripts and says nothing accurate about the object. The same holds in Four_Boss's player-targeted pattern and skills one to three, in Five_Boss's skill two, and in four_mob1, where the spawned object is ice. I'm renaming each to something descriptive: `skillobj` for the skill spawns and `iceobj` for the ice.

This is a pure rename. Each local is declared inside its own loop body or method, so there is no shadowing or collision to worry about. No field or serialized value is touched, so prefabs and inspector data are unaffected. Behaviour should stay identical. I only need the project to compile and the eight-way spread to fire as before.